The schedule view control that implements the selection-manager interface does not build. Its explicit interface members, such as GetControl, ActivateItem, GetPivotItem and the drag-scroll methods, are qualified with an ISelectionManager in the Infragistics.Win.UltraWinSchedule namespace, but the interface it is meant to implement is Infragistics.Win.ISelectionManager. The control needs to compile and implement the real interface, so that selection, pivot handling and drag scrolling work through the shared selection machinery. Its current behaviour for each member should stay unchanged.

In its ISelectionManager region this control implements a set of members explicitly. GetControl returns the control itself. ClearInitialSelection and EnterSnakingMode do nothing. GetPivotItem maps time slot items and activities to their own pivots and returns null for any other item. ActivateItem reports true while the embeddable editor is in edit mode. The drag-scroll pair scrolls horizontally during a selection drag and only scrolls vertically while an appointment drag is under way. All of these are qualified as Infragistics.Win.UltraWinSchedule.ISelectionManager.

That qualifier is the problem. The interface these members belong to is Infragistics.Win.ISelectionManager. Its signatures take Infragistics.Shared.ISelectableItem, and the SelectionManager the control already uses works against it. An explicit implementation has to name the interface the class actually lists among its bases. When the qualifier points at a different or nonexistent type, the compiler rejects each member. Even if a same-named type did exist in the UltraWinSchedule namespace, these members would implement that type and not the one the shared selection manager calls through.

The fix is to requalify every explicit member with Infragistics.Win.ISelectionManager and leave the bodies alone. I considered two other ways. One is to add a using alias or rely on an existing using so that a bare ISelectionManager resolves correctly. That depends on how names resolve within this namespace, which already has nearby schedule types, and it is easy to break again. The other is to create an interface in the UltraWinSchedule namespace so the current names resolve. That gives a second interface that nothing in the selection code ever calls, so selection would quietly stop reaching this control. Spelling out the full name matches the style the file already uses, since it writes Infragistics.Shared.ISelectableItem in full, and it leaves no ambiguity.

The edge cases are about keeping behaviour unchanged. GetPivotItem must still return null for item types that are neither time slots nor activities. ActivateItem must keep the early return of true during edit mode, so that neither the pivot activity nor the active owner changes while an edit is open. DoesDragNeedScrollHorizontal must still report no scroll zone when the selection manager cannot drag. The vertical variants must keep their guard on appointmentDragManager being non-null and dragging. None of this logic should move. Only the interface qualifier on each member changes.

There is other work to check. Other explicit members of the same interface may sit outside the members I have listed, in this region or elsewhere in the class, and they need the same qualifier. I also need to confirm that the class's base list names Infragistics.Win.ISelectionManager and not some other type. Nearby files adjust using directives, probably to clear up name clashes, so I should check whether this file has a using that would make the bare name ambiguous. Any code that casts the control to the interface with the old qualified name would need updating as well.

A test should pin down that the control can be cast to Infragistics.Win.ISelectionManager and that GetControl returns the same instance. It should also check that GetPivotItem returns null for an item that is neither a time slot nor an activity. A further check is that ActivateItem returns true while an editor is in edit mode, if that state can be set up in a test. Finally, DoesDragNeedScrollVertical should return false when no appointment drag is active. Passing these shows the rename kept the behaviour and that the shared selection code can now reach the control.